When I right-click empty space in the systems tree and pick a status such as "Normal", nothing happens, because no node is selected. I expect the chosen status to apply to every system in the tree, since empty space naturally means "everything".

Right now cMnuTVSetStatus returns straight away when TreeView.SelectedNode is null. So a status picked from the context menu over blank space is silently dropped. The handler just above it, around the reload logic, reads SelectedNode the same way and also returns on null. Both should use TreeView.Nodes[0] when nothing is selected. That is the root node, and the status walk probably already treats it as "all systems", so no new traversal is needed. I'd rather do that than add a separate apply-to-all path. The later null check can stay, but it cannot guard an empty tree, since Nodes[0] throws there first.

There is a related problem in zone creation, which adds new zones under TreeView.TopNode. TopNode is the first node visible on screen, not the root, so a scrolled tree can put a new zone in the wrong place. It should use Nodes[0] instead.

The test needs systems in two zones with mixed statuses: NOT_COORDINATED and CHANGED. It clears the selection, clicks cMnuTVSetStatusNormal, and asserts that every system ends up NORMAL.